When a Python script has output parameters, the generated `global` declarations inside `start` are written at a fixed indentation. The user's code body is indented differently, because the editor adds a tab. The mismatch breaks the wrapper, so those scripts fail. The declarations and the user's code need to form a single consistent block.

Right now the wrapper builds a class line, then `def start(...)`, then one `global` line per entry in `OutParams`, always with six spaces in front, and then appends the user's pycode. The user's first line usually arrives with its own leading indentation, one tab from the editor, and it ends up with more indent than the globals. Python then sees an unexpected indent and the out-parameter scripts break. Tweaking the constant would only fit one editor setting. Instead I take the first non-empty line of pycode, skipping leading CR/LF, turn tabs into three spaces, and measure its leading whitespace. The globals get six spaces plus that amount.

This only lines up if the user code is placed with the same six-space base and the same tab-to-spaces conversion. That has to be checked where pycode is appended. It probably needs changes elsewhere too. If the first line has no indentation, the prefix stays exactly six spaces, as today. A test should run a script with a tab-indented first line and out parameters and check that it compiles and returns the values. It should also cover a script with no indentation.